The routines that load the declarations, the section declarations and the TObjects each wrap their input in a text reader and never close it. The underlying streams stay open until garbage collection. They should be released as soon as loading finishes, including when loading fails partway.

Each of the three loaders builds a `TextReader textReader = new StreamReader(reader)` and reads it line by line with `ReadLine()` until it returns null, but nothing ever disposes it. I want the narrowest fix. A `using` declaration on that same local ties disposal to the end of the enclosing scope, which is probably the method body here. That means I don't have to re-indent the whole while loop into a `using` block or add a try/finally. It does need C# 8 or later, so I still need to check the project's language version.

Some edge cases. The early `return` paths sit before the reader is created, so nothing is left to dispose there. Disposing the StreamReader also closes `reader` itself, so I have to confirm that no caller touches that stream after these methods return. A test should pin three things: the source stream is closed after a normal load, it is also closed when parsing throws midway, and the parsed declarations, sections and classes are unchanged.